The Probe class keeps its timing state in fields with vague names: `_last`, `_due` and `_seconds`. Each is easy to read as something other than what it holds. Rename them so each says what it means: the previous frame's timestamp, the timestamp when the next flush falls due, and the flush window length in seconds. Behaviour must not change.

Probe is a partial class, and its fields are shared across its files. `_last` holds the Stopwatch timestamp of the previous frame; the frame hook uses it to compute frame milliseconds. `_due` is the timestamp at which `Flush` should next run, checked against `now` together with `_frames > 0`. `_seconds` is the window length set at start-up and reused in the flush to schedule the next due time. Next to `_windowStart`, `_sessionStart` and `_windowSearchDue`, the bare names are ambiguous. `_seconds` also looks close to the `Seconds(now)` helper. I'll rename them to `_lastFrame`, `_flushDue` and `_windowSeconds`.

This is a pure rename. Every use across the partial files has to change together, or the build breaks. That covers the initialisation that zeroes the frame timestamp and sets the first due time, the frame-timing path, the flush check, and the rescheduling in the flush. The comment in the flush that names `_seconds` also needs updating. Nothing new needs testing; existing behaviour, such as frame timing, hitch lines and flush cadence, should come out identical.